Three public methods on the element base class are still called hgx, hhn and hij. Their doc comments already say what each one does, but the names give a reader of the element handler no clue. The handler code that calls them should read plainly. The wanted outcome is descriptive names for the three methods, with their behaviour left exactly as it is.

Today hgx takes the visualisation, command, event mask, argument, client data and global context. Its body only acts when the visualisation is not null, and ForwardToVisuElement calls it and ignores what it returns. hhn calls EditboxInput.CopyToClientData on the client data and returns false. The handler calls it each cycle while EditboxInput.IsPending2 holds. hij does nothing and returns false. It is called when a ready client has painted and the canvas still has entries. None of these names says anything, so I'm renaming the three to PaintForClient, CopyEditBoxStateToClient and HandleInvalidRegions. Those names match what the summaries already describe. I'm keeping the signatures and bodies the same, so the rename can't change behaviour.

Renaming is better than adding wrapper methods, because wrappers would leave the unclear names in the public surface. The same cleanup is going on across the base class with methods like kus, kuw and kuy. So every caller has to be updated in the same change: the three call sites in the element handler's ForwardToVisuElement and its cycle code. Since the methods are public, other callers or overrides probably exist, and I still need to search the whole project for any remaining references to hgx, hhn or hij. There is nothing new to test here. The existing tests only need to build and pass, which confirms that each call site now reaches the renamed method.